The two buffered read routines in the audio utilities, the public Read method and the private readEx helper, are hard to follow because their local variables have single-letter names: b, c and a. A reader has to work out that these stand for the output array, the number of bytes filled so far, and the chunk size taken from the current block. The variables should get descriptive names in both routines so the copy loop explains itself. The goal is easier review and maintenance. What the routines do, including their locking and the bookkeeping of the stored length, must stay exactly the same.

Both routines fill a new array of len bytes from a queue of byte blocks. While the running count is below len, they take from m_lastData as much as remains in that block or as much as is still needed, whichever is smaller. Buffer.BlockCopy moves those bytes into the output. The code then advances m_lastOffset, drops the block once its end is reached, and subtracts the amount from m_length. When more is needed, the next block comes from m_queue, and the count check against zero handles the empty case. Read does all of this inside lock (m_syncRoot). readEx does the same without a lock, so its callers probably hold the lock already, though that still needs a look.

I am going to rename b to result, c to copied and a to count, and do it in both routines so they stay textually parallel. I considered folding readEx into Read, or having Read call readEx under the lock, since the bodies are nearly identical. That would be a structural change, though, and I would first have to confirm that the empty-queue branches and the class members really are identical in both places. Plain renaming keeps the behaviour provably unchanged and keeps the two copies easy to diff against each other.

The rename must touch every use. That means the Math.Min expression, the BlockCopy arguments, the offset and length updates, both loop conditions and the return statements, so that no stale name is left behind. These are locals, so nothing outside the two methods changes. Existing tests should pass unchanged. If any are missing, tests should pin down a few cases: a read that spans several queued blocks, a read that ends exactly on a block boundary so that m_lastData is cleared and the offset reset, and a check that m_length drops by exactly len.